In the Alipay payment-notify handler, the method updateAlipayDB holds its receipt-bill business object in a local variable named Approductinfo. The name suggests product info, but the object is a ReceiptBillBLL used to insert receipts and to run the statement that marks a notification as successful. Readers of this transaction code misread what it touches. The local should get a name that says what it is. Behaviour must stay exactly the same, since this code moves money.

In updateAlipayDB, a Shop.BLL.ReceiptBillBLL instance is created under the name Approductinfo. Inside the transaction it is used three ways: to insert receiptObj, and in two branches to run the update on shop_payNotify that sets isSuccess=1. In both branches a result below 1 throws InvalidOperationException. The name is unclear and points to product data, which makes it harder to see which table each call touches. Nearby locals such as payLogBLL and orderLogBLL already follow an entity-plus-BLL pattern.

I will rename the local to receiptBLL to match that pattern. A different name like notifyBLL would suggest it only handles the notify update, which is wrong. It is a plain local rename, so the type, constructor, the TransactionManager tm passed in, and the order of the Insert and ExecuteNonQuery calls all stay as they are. I must change every use: the declaration, the Insert call, and both ExecuteNonQuery checks. Any missed use would stop the build rather than change behaviour. Since it is a local, nothing outside the method refers to it. I will still search the file in case the old name appears elsewhere, for example in another method that declares its own variable with the same name.

No new test is needed for the rename itself. An existing test of this path should still show that a notify marks isSuccess, writes the receipt, pay log and order log, and rolls back when the update affects no rows.